Every time text is drawn with a shadow, a cloned shadow paint and, when blur is positive, a blur mask filter are created and never disposed. These are native Skia objects, so each redraw leaks memory. Both should be released once the shadow has been drawn.

Right now the shadow routine saves the canvas, translates by the offset, and clones the caller's text paint with the shadow color through WithColor. When blur is positive, it attaches an SKMaskFilter from SKMaskFilter.CreateBlur. It then draws and restores the canvas. Neither the clone nor the filter is ever disposed. They wrap native handles, so they are only freed whenever the finalizer gets to them. For code that redraws often, that is a steady leak.

I'll give both objects using declarations. The filter gets created up front, and only when blur > 0, which leaves it null otherwise. A using on a null reference is fine. The clone still keeps the caller's paint free of the mask filter. I also need to make sure that disposing the paint doesn't take the filter with it in a way that frees it twice. Since Skia reference-counts the assigned filter, disposing both should be fine, but I should probably check. The cases a test should cover are blur at zero, where no filter is created, and positive blur, where the output should match what is drawn today.